The cutscene manager and its panel and page code use local and parameter names that hide what they hold. Metronome callbacks take a parameter called `rhs`. Load timers are called `timer`, and in the panel class that name also belongs to a field. A page component is `cs`, and the booleans that gather tween and panel completion are `result` and `showWithTweens`. On top of that, the `(GameObject)` casts on `Instantiate` do nothing. Please clean this up so the code reads plainly. Behaviour must stay exactly the same, and the rename of the misspelled `GetActivceCell` on `Conveyable` must be carried through to every caller.

The cutscene code works, but its names make it hard to follow. `OnBeat` and `IncBlockingTickTimer` both take a `Metronome` named `rhs`. That name suggests the right-hand side of a comparison, yet it is just the metronome that fired the event, and `IncBlockingTickTimer` compares it against `this.Ticks.currentMetronome`. I am renaming it `metronome` so that comparison reads as what it is.

In `InstantiateCurrentGameObjectAsync` and `InstantiateNextGameObjectAsync`, the local `timer` captures `Time.realtimeSinceStartup` and is only used to work out `diffTime` for the log line. Another method in the same file increments a field with `this.timer += Time.unscaledDeltaTime`. The local does not shadow that field, since these are probably different classes, but sharing the name invites confusion. `startTime` says what the local holds. For the casts, `Instantiate(prefab)` on a `GameObject` prefab already returns `GameObject` through the generic overload, so I can drop the cast without changing the type.

In `AssignCurrentPage`/`AssignNextPage`, the local `cs` becomes `page`. It holds a `CutscenePage` and is assigned to `currentPage` or `nextPage`. The previous-volume handoff and the `SetActive` calls stay as they are.

The boolean accumulators matter most for readability. In the panel update loop, `result` is the AND of `IsDone()` over every shown panel, and when it is true the loop calls `Advance()` only while `panelCounter < panels.Count - 1`. Calling it `allPanelsDone` makes that condition self-explanatory. In the item's show and update methods, `showWithTweens` is the AND of each tween's `CanContinue()` or `Update()` result, and it feeds into `CanContinue |= ... && false == IsBlocking()`. The old name read like an instruction to show something. `tweensDone` describes what the value actually is. I considered folding these into LINQ `All` calls. I am not doing that because the loops also have side effects, `InitTween`, `enabled = true` and `Update()`, that must run for every tween, and short-circuiting would skip them. The `&=` loops have to stay.

Outside this file, `LogicCell` has its own metronome callbacks named with `myBeat`. `WaitForMetronomeToStart` and `WaitForMetronomeToStop` take a parameter with that name, while the normalized-time methods use `myBeat` as a member, reading `CurrentTempo` and `GetRemainingTime()` from it. I am renaming those parameters to `ticker` so they no longer share a name with the member, even though neither callback uses its parameter. In the same methods, `val` becomes `elapsedTicks` or `remainingTicks`. The `(float)` casts on the divisors can go because the numerators are already `float`, so the division stays floating-point. I will check that `blockDirMaxTicks`/`blockDirDuration` are numeric fields, which the arithmetic implies. Renaming `Conveyable.GetActivceCell` to `GetActiveCell` breaks every caller. The three nested checks in `LogicCell` are the ones I know about, and I should search the whole project, including any prefabs or scripts that reach it by reflection or string, before trusting the build.

Because this is a pure rename, the existing behaviour is what a test should pin down. A panel sequence should still auto-advance only when every shown panel reports done, and never past the last panel. An item's `CanContinue` should still stay false while blocking ticks remain and latch true once the tweens finish. The normalized block-direction values from `LogicCell` should be unchanged for fixed tick counts, which the example in its comment already gives. A clean compile confirms the `GetActiveCell` rename is complete for compiled callers, but not for any that reach it by reflection or string.